When a user clicks a party in the party grid, the party name and id filled in are sometimes those of a different row: the row last reached by keyboard, not the one clicked. The clicked party should be the one selected. Also, an error in a later try block is silently swallowed, so the user never learns anything failed. It should be reported.

In the DgvParty cell handler, the branch guarded by DgvParty.CurrentRow.Selected stores e.RowIndex in i and then ignores it. It reads txtPartyName and Fn_sysid from DgvParty.Rows[SelRowIndex], the row reached by keyboard navigation. The fallback branch further down already uses the clicked row. So a mouse click after arrow-key movement, or with a stale SelRowIndex, fills in the wrong party. I use i for all three reads, which matches the fallback and the variable already declared. I leave SelRowIndex itself alone, since keyboard handling probably still needs it; that needs a look. The empty-string check on fn_sysid stays as it is. A test should move the selection by keyboard, then click a different row, and check that the name and Fn_sysid come from the clicked row.

The catch block near the end of the handler currently does nothing with the exception. I show ex.Message in a MessageBox. That is the simplest visible report, and a dialog is probably already the way this form tells the user things, though that needs a look.